The bar-cutting code in this module no longer builds against the updated geometry and utility library. That library changed how several methods pass their result parameters. Plane/line intersection now hands back its point as an output-only parameter. Curve point evaluation now expects a caller-initialised, by-reference argument. The radian/degree conversion helpers have new names. Until the call sites follow the library, the cut grips and the angle label cannot be used. The aim is to build cleanly again with no change to how cuts are computed or how the angle is shown.

This file intersects a cutting plane with a bar axis in several places. The spots are the perpendicular cut point taken from `cutting.GetCuttingPlane()`, `ptCutPoint` on `plCS`, and the two grip projections onto `plYRot`. Each call passes the result point with `ref`, and all but one return early when the intersection fails. The library now declares that result parameter as `out`. In C# the modifier has to match, so each call must pass `out`. The same API move shows up in the neighbouring files that use `IntersectWith` and `ClosestPointTo`. Next to that, `Util.R2A` and `A2R` have become `RtoA` and `AtoR`. Here only the angle label needs updating, so `strText` is built from `Util.RtoA(dAngleFormula)`. The two `l.EvalPoint` calls go the other way and now take `uu` by `ref`.

I could keep the old call shapes by adding local wrappers with the old names and modifiers. That would leave two conventions in the codebase, and the other files are already moving straight to the library's form. So I update each call site directly. The `new Point3d()` initialisers before the `out` calls are no longer needed, but they do no harm, and I leave them so the change stays minimal.

A few edge cases need attention. One is `plCS.IntersectWith(new Line3d(pnt, z), out pnt)`. The line is built from `pnt` before the call, and its return value is ignored. With `ref`, a failed intersection probably left `pnt` as it was. With `out`, the method must always assign it. I need to check what the library writes on failure, because this line has no early return. With `ref`, `uu` must be definitely assigned before each `EvalPoint` call. The code then tests `uu != null`, so I need to confirm that `uu` starts as null. If the calls run inside a loop, `uu` should be reset before each call. Otherwise a value left from an earlier pass could be read as a fresh result.

A test should fix the behaviour in place. For a known bar and cutting plane, the intersection points and the grip projections should not change. A plane parallel to the axis should still take the early return. The angle label should still read the rounded absolute number of degrees with the '°' sign. The `EvalPoint` paths at `i.Lower` and `i.Upper` should yield the same points as before.